Several small methods in the Office internal services class carry needless clutter that makes them harder to read. The document-info lookups build an empty OfficeMetadata object only to overwrite it at once. The service-client wrappers copy the result into a temporary variable before returning it, and use an unclear local name, client1. I want these methods tidied so each one says directly what it returns. This is a pure readability cleanup: behaviour, signatures and exception handling must stay exactly as they are.

GetDocumentInfoByWindowsTitle and GetDocumentInfoByFilePath each start by allocating a new OfficeMetadata and then reassign the variable to the result of another call. The first allocation is never read, so it is dead work and suggests to a reader that a default object might be returned on some path, which it never is. I can return the result of GetDocumentInfoByFilePath and GetDocumentInfo directly. The REAL/TEMP branch that picks the Metadata source stays as it is. So does the dereference of meta and meta.EncryptInfo: if a lookup gives null, it still throws at the same point as before.

The external-function wrapper and GetDocumentRight both create an InternalServiceClient named client1, store the call's result in a local, and return it. I'll rename the variable to client, since there is no second client to tell apart, and return the call result directly. The try/catch around the external-function call stays in place. With the return inside the try, any exception from the client is still caught by the same handler. GetDocumentRight has no try and keeps none. I could also look at disposing the WCF-style client, but that changes behaviour around channel faults, so it is out of scope for this pass.

Nothing outside this file should need to change because signatures and return values are identical. A test, if any, should only confirm existing behaviour: GetDocumentInfoByFilePath with Define.REAL and Define.TEMP returns what GetDocumentInfo yields for the matching Metadata entry, and GetDocumentRight passes through the client's boolean unchanged.